Several find actions in the pattern viewer give wrong results. A newly added find does not run at once, even though a new set does. A pasted find set carries stale matches from the set it was copied from. A find pasted into a set does not know which set it belongs to. Finds should behave consistently.

When a find is created, it is given colours and the default column, then added either to the top-level list or to a set. It is never marked Selected, and only selected finds get run, so a new find sits idle where a new set would apply at once. I'll set find.Selected = true at creation time rather than special-casing the run logic.

When a FindSet is pasted, ObjectHelper.Clone produces a copy whose finds probably still share their match lists with the originals, the same issue btLoad_Click deals with. Running one set would then change the other's matches. So I'll call ResetMatches on each cloned find before adding the set. When a single find is pasted into the selected set, it is added to set.Finds but its Parent is never assigned, so it has to be set to that set. Separately, GlobalCurrentItemIndex now returns row.Index, so Start and End compare against one numbering that counts sub-rows. Tests should check three things: a new find runs immediately, a pasted set's matches are independent of the original's, and a pasted find's Parent is the target set.